When a player turns down an unfinished bonus game, the server answers the ignore request, but the machines' networking API throws that answer away. The bonus restore flow needs it as a request result, so ignoring a bonus should return the server's bonus answer instead of nothing.

In the NRE-backed API wrapper, IgnoreBonus awaits _gameApi.IgnoreBonus and returns a bare Task, so the NreBonusGameResponse the underlying call produces is dropped. The shared interface declares IgnoreBonus as Task, which forces every implementation to discard the answer. The restore flow probably wants to treat the ignore as a request whose result it reads, so I am changing the interface to return Task of NreBonusGameResponse and have this wrapper pass the response straight through.

I am using the NRE model as the common return type rather than CommonResponse. That way the NRE path needs no conversion, and only the ORE implementation has to map its BonusGameResponse into it. Existing callers that only await keep working. One of them hands the call to Exec.AsyncBlock and needs an explicit cast to Task. A test should check that the wrapper returns the same response object it receives, and that a null response stays null.